In the rival boss's Kirin attack, the local holding the damage coefficient is named `stun`, but it is the damage multiplier (4 plus 0.5 per cloud), not a stun value. The stun comes from a separate argument. The misleading name makes the hit and its log line easy to misread when tuning. Rename it to say what it holds, with no change in behaviour.

Right now the Kirin strike computes 4f + 0.5f * clouds into a local called `stun`. It passes that local to BossStrike.Hit as the damage coefficient and logs it times 100 as a percentage. The comment above it already calls this the coefficient, and stunning is handled separately by BossStrike.Stunning(RoR2.DamageTypeCombo.Generic). So the name is wrong. Anyone reading the call could think a stun duration is being passed, or that changing it affects stun length.

This is a purely local rename to `coefficient`, used in the same two places: the Hit argument and the Log.Info interpolation. It needs no new helper or constant, because the value depends on `clouds` and is used only here. The formula, the hit filter with `arena.sheltered`, the knockback and the log text stay the same. There is nothing new to test. At most, a check that the logged percentage for a given cloud count is unchanged, for example 600 % at four clouds, confirms nothing shifted.